The "key" and "click" commands in the command runner each carry their own copy of the same press / advance-one-frame / release sequence. The copies can drift apart, which would make a key press and a mouse click behave differently. Both should share a single press-and-release behaviour, and what scripts see should stay exactly the same.

Right now the "key" case parses a '+'-joined list into ButtonControl fields on Keyboard.current. It presses all of them, calls EngineLoop.Frame() once, then releases them all. The "click" case moves the mouse to the target's position and then does the same three steps on mouse.leftButton by hand. I want one private static helper that takes a params array of ButtonControl, so key combos pass the array and a click passes the single button. That keeps the ordering identical: every button goes down before the frame and every button comes up after it, so chords like Ctrl+S still overlap. The helper gets a doc comment noting that the release only takes effect on a frame that comes after the command. The helper does not advance that frame itself. I still need to check that something past the command does.

This should change no behaviour. Tests should check that a key chord is pressed during exactly one frame and released afterwards. They should also check that a click registers at the target's position.